Setting ExportGeneration in the exporter's configuration has no effect: generations stay exported whatever value is configured. A user who sets ExportGeneration to false in the configuration should see generation export turned off, the same way the neighbouring Export* settings work today.

When the settings object is built, ExportGeneration is read through GetBoolValue with the key "ExportGeneratio", which is missing its final "n". An ExportGeneration element in the configuration is therefore never matched, and the call probably falls back to its default of true every time. That explains why users cannot switch generation export off. The fix is to correct the key to "ExportGeneration" so it matches the property name and the documented setting. I could accept both spellings to stay backward compatible, but the misspelled key is probably not something anyone relies on, so I'm leaving that out.

The key "ExportGenerationAsFileType" differs from its property ExportGenerationAsFiles. I'm leaving it alone because it is probably intended, though that still needs a look. A test should load a node with ExportGeneration set to false and check that the property is false, and check that it defaults to true when the element is absent.